Clean up leftover noise in the camera setup form's code-behind. Some button-state code hides the same button twice in a row. A couple of handlers declare a local boolean that is always true and use it only for comparisons. Several places call ToString on values that are already strings. Verbatim-identifier `@` prefixes appear on ordinary identifiers where they do nothing. None of this changes behaviour, but it makes the handlers harder to read and review. The wanted result is the same behaviour with plainer code: enabling rules, command strings, log writing and URL launching all work exactly as they do today.

The form's handlers have built up several patterns that do nothing. In the block that hides the system-init controls, btn_sys_init_comp.Visible is set to false twice on consecutive lines. ipcamlist_Click and btn_reboot_Click each declare a local bool cflag, assign it true, and use it only on the right side of equality checks such as rb_satic.Checked == cflag, rb_dhcp.Checked == cflag, enableSysInitToolStripMenuItem.Checked == cflag and saveLogToolStripMenuItem.Checked == cflag. The variable is never reassigned, so every such comparison is simply a comparison against true.

I plan to remove cflag and compare against true directly. Dropping the comparison altogether and testing the Checked property bare would be tidier. I keep the explicit == true instead so the conditions read the same as before and the focus stays on the flag_setip_enable masks: exact equality with 0x9F for static mode, and (flag_setip_enable & 0x98) == 0x98 for DHCP and sys-init. Those checks must stay untouched. The comment above them points out that a stray bit outside the layout keeps static mode off, and I leave that rule as it is.

The duplicate Visible assignment goes, since the second write has no effect and no event or other code runs between the two. In tb_gw_Leave, tb_sbmsk_Leave and the else branch around line 1160, SetIPJudge receives tb_ipadd.Text.ToString() and the matching calls for the other text boxes. TextBox.Text is already a string, and ToString on a string returns the same instance, so passing .Text directly is equivalent. The only edge case would be a null Text, where ToString would throw and passing it through would not. WinForms returns an empty string for Text rather than null, though, so the behaviour stays the same.

The @ prefix on camlist.m_name, camlist.s_num, camlist.macadd and url is a verbatim identifier marker. It is not a verbatim string literal, and none of these names is a C# keyword, so the prefix compiles to exactly the same identifier. Removing it leaves the reboot, sys_init and generic command strings unchanged byte for byte. That matters, because the camera is identified by model, serial and MAC text inside the "reboot model: … serial: … mac_add:  …" format, including the double space after "mac_add:". I must be careful not to touch the literals or their spacing while editing these lines. The same applies to ps.StartInfo.FileName = url in the browser-launch path.

Nothing outside this file needs to change. The fields, Module1 calls and SetIPJudge signature stay the same. I should still search the rest of the form for any other use of cflag so that removing the locals does not break compilation. Since both declarations are method-local, any other use would be its own declaration elsewhere.

A test should confirm that behaviour is preserved. The set-IP button should enable only when static mode is checked with flag_setip_enable exactly 0x9F, or DHCP is checked with bits 0x98 set. The sys-init buttons should follow the menu check plus the 0x98 mask. The reboot and sys_init command strings should match the previous format exactly for sample camlist values. The log should be written only when the save-log option is checked. A build with no new warnings is also a useful check.